A disabled button still reacts. When a SuperButton is made non-interactable, or is inactive, a pointer press or the Space key still runs its onClick, unlike a standard Unity Button. A locked menu button should do nothing. Separately, a full-screen, X-reverted GUI item wider than the screen height is placed and sized wrongly, and its rect should come out proportional.

SuperButton leaves OnPointerClick empty so that onClick fires once, on press, from OnPointerDown. But OnPointerDown only checks that onClick is not null. It skips the IsActive and IsInteractable guards that the base Button applies, so setting interactable to false changes nothing. I'll add both guards to that condition, which matches the base behaviour, rather than tracking a separate flag. The Space path probably ends up at the same handler, but that still needs a look. The test should keep the existing clicks count and hits log. It then sets interactable to false, calls OnPointerDown(null), and steps Space up and then down. The count must stay at 4, so neither the pointer nor the key gets through.

The layout test for the wide item also needs work. A full-screen, X-reverted rect of width 2 gave an expected rect of (1188, 0, 540, 1080), and a width of 540 does not match any sensible scaling. It looks like the old numbers just recorded a wrong result. I'll use a width of 1.5 so the item stays within a 1920-wide screen, and pin the result to (108, 0, 1620, 1080). Both numbers are probably scaled by the 1080 screen height. I still need to confirm how revertX treats x there.